In the CUI editor, workspace Quick Access Toolbar nodes have three problems. First, when a workspace references a QAT that belongs to another menu group, such as a partial customization file, the node looks only in its own file and shows nothing. Second, after child nodes are repopulated, looking up a toolbar button can use a toolbar node that has already been replaced and is no longer in the tree. Third, swapping a workspace's QAT node leaves the old node subscribed to its toolbar's changes. All three should work correctly.

GetQATToolbar resolves the toolbar by calling mCUIFile.getQuickAccessToolbar with the workspace entry's ToolbarId. It ignores WorkspaceQuickAccessToolbar.MenuGroup, so a QAT defined in another group's file comes back null. I plan to resolve the file with cuiFileFromGroup on that MenuGroup and fall back to mCUIFile when that returns null. The lookup in the node's own file keeps working for local references, and cross-file references now resolve. The doc comment needs to say this.

In the method that repopulates and then calls tv.FindTreeNodeTag(rb, tbNode.Nodes), the existing comment says repopulating replaces the node in the parent workspace. After that, the local tbNode can refer to a detached node. Before repopulating, I save tbNode.Parent and tbNode.Index. Afterward, if tbNode.TreeView is null, I take the node at the same index under the saved parent. I guard against a null parent and check that the index is at least 0 and less than Nodes.Count, so a shrunk child list cannot throw. This assumes the replacement lands at the same index, which is probably how the repopulation inserts it; that still needs a check.

The replacement routine removes ws.Nodes[curIndex] and builds a new CUIWSQuickAccessToolbarNode, but the old node's Toolbar_Modified handler stays on the old QAT's Modified event. That keeps the dead node alive and lets it react to edits. Before RemoveAt, I get the old node's QAT through GetQATToolbar and detach the handler when the QAT is not null. The cast assumes the node at curIndex really is a QAT node; curIndex is presumably found by type, but the earlier code should be checked to confirm that.

Tests should cover three things:
- A QAT referenced from another menu group resolves.
- The button lookup returns a node that is attached to the tree after repopulation.
- Modifying the old QAT after a swap no longer calls the removed node.